The sidebar manager classes still send their diagnostics through a logging facade called `JalleRa`. The name says nothing about what the class does, and it makes the sidebar code harder to read and search. The project's logging calls should go through `Logger` instead. Every error, warning and debug message in the device, PSG and OSS sidebar managers and the shared sidebar base should keep its current text, level and trace-flag gating. Only the name used at the call sites should change, so logs look the same as before and nothing else about behavior moves.

Right now the device sidebar manager logs through `JalleRa.Error`, `JalleRa.Warning` and `JalleRa.Debug`. In this file each call passes `TraceActive` as its first argument. I see these calls in UpdateMenuItem for empty item text, in ShowMenuItem for a null dataHelper, in ProcessQHBEvent for missing hover text, in GetPageClassType when a tag matches, and in NotifyModelControlEvent when an EEnter is already in progress. Some sibling sidebar managers use the same facade with a different signature. Some calls pass no flag at all, and one passes a literal `true`. The base ProcessEvent gates its calls on `mEnableDebug`. `JalleRa` is an unclear name, and the goal is for every call site to use `Logger`.

I'm doing a straight rename at each call site. I'm not touching message wording or log levels, and I'm not unifying the flag arguments. The point is that log output should look identical afterward. Cleaning up the inconsistent gating, like the bare `true` in one GetPageClassType and the calls with no flag, would be a separate change. Folding it in would blur what this change is about.

Because the calls use both the flagged and unflagged overloads, `Logger` needs matching `Error`, `Warning` and `Debug` methods for each form. I still need to check that it provides them with the same semantics, especially that the first boolean still suppresses output when it is false. I also need to check that the right `using` directive, or the type itself, is visible in each file, and grep the rest of the project for any leftover `JalleRa` references. A test should confirm that the project builds, that debug calls gated by `TraceActive` produce nothing when the flag is false, and that errors such as the null-dataHelper message still come out with unchanged text and level.